The conversation-state helpers in the model extension methods still check against an old name for the "ended, no meaningful state" value, `ConversationState.Unspecified`. The enum is being reworked across the codebase, and that value now goes by a different name. The helpers need to follow the current enum so the project builds. Their behaviour must stay as it is: settled states are Established and ActiveConference, and ended states are Finished plus that catch-all value.

Right now `InTransitionState` treats a conversation as in transition when it is non-null and its state is none of Established, ActiveConference, Finished or Unspecified. `HasAliveConversation` requires the phone to be Ready, an ActiveConversation to exist, and its state to be neither Finished nor Unspecified. The enum now calls the catch-all value `ConversationState.Unknown`. Elsewhere the Terminated and Disconnected checks in the activities are being moved to Finished, and the Idle check in one dialing path is too. The intent is to keep the same meaning under the current names. I swap Unspecified for Unknown here and update the XML doc comments to match. I don't add any compatibility alias, because mapping both names would hide future mismatches.

Edge cases: a null conversation still gives false from `InTransitionState`. Terminating still counts as in transition, and the activities probably rely on that. I should check that no other file still uses Unspecified, and look at the remaining helpers in this class, like `HasActiveConference`. A test should cover one state from each group for both methods, including Unknown and Finished giving "not in transition" and "not alive."